The angle calculation for arc connections sometimes returns NaN when the chord length is at or near twice the radius, or when the points are nearly coincident. Floating-point rounding pushes the cosine argument just outside [−1, 1]. Nearly straight or degenerate connections should get a valid angle instead of NaN.

The code computes the central angle of the isosceles triangle formed by rInt, pp1 and pp2 using the law of cosines. It passes (dLen² − 2r²)/(−2r²) straight into Math.Acos and wraps the result in NormAngle. Mathematically this ratio always lies in [−1, 1]. In practice dLen and dRadius come from rounded coordinates, so a chord of almost exactly 2r, or one near zero, can produce a value like 1.0000000001 or −1.0000000001. Math.Acos then returns NaN. That NaN moves through NormAngle, and probably through any later geometry, without any error.

I clamp the argument to [−1, 1] right at the Acos call. This maps the rounding overshoot to the nearest valid angle, 0 or π, which is the geometrically correct limit. A tolerance check or an exception would reject input that is really fine. Inputs that are already inside the range stay unchanged, including the perpendicular case that gives π/2. The branch that tests dRet > π still cannot be reached for finite input. Tests should cover a chord slightly longer than 2r and one close to zero, and check that each gives π or 0 rather than NaN.